The loyalty features in the desktop client do not work against the server. Checking eligibility, counting eligible invoices, fetching the applicable discount, showing status, recording a redemption and loading redemption history all call paths the server probably does not serve, so they fail with an exception instead of returning data. The loyalty client should call the server's actual routes. It should also serialize and check responses the same way as the other HTTP-backed services, which are being aligned at the same time, so loyalty JSON fields and errors behave consistently across the client.

Right now LoyaltyServiceHttp builds its paths with the action first and the customer id last: /api/loyalty/eligible/{customerId}, /api/loyalty/count/{customerId}, /api/loyalty/discount/{customerId}, /api/loyalty/status/{customerId} and /api/loyalty/history/{customerId}. Redemptions are posted to /api/loyalty/redeem. Everything is serialized with JsonDefaults.Options, and the two POST methods check the status with the static HttpResponseExtensions.EnsureSuccessAsync(response). The server's loyalty routes probably put the customer id first and use different action names, so I still need a look at the server's loyalty endpoints to be sure of the exact segments. Because GetFromJsonAsync throws on a non-success status, a mismatched route is never read as false, zero or an empty list. The doc comment on IsCustomerEligibleAsync already says this, and it is why the feature breaks loudly.

The fix is to point every method at the server's shape. That means /api/loyalty/{customerId}/eligible, /{customerId}/eligible-count, /{customerId}/applicable-discount, /{customerId}/status and /{customerId}/redemption-history, with the POST going to /api/loyalty/record-redemption. I could add aliases on the server so the old client paths keep working, but that leaves two route sets to maintain. The other HTTP services are also being moved onto the server's routes, for example invoices under api/invoices and the customer search parameter renamed to query. Changing the client keeps one source of truth.

At the same time I am replacing JsonDefaults.Options with ServerApiClient.JsonOptions and calling response.EnsureSuccess() as an extension, as the customer, invoice and station services now do. This matters here more than it looks. DiscountResult and StatusResult are positional records whose member names must match the server's JSON under those options. If the naming policy or case handling differed from what the server emits, the values would silently stay zero. I am keeping the doc comment on DiscountResult but naming the new options in it. I am also leaving the leading slash on the loyalty paths as it is. The customer, invoice and station services use relative paths without one. Whether the HttpClient's BaseAddress carries a path segment that a leading slash would drop still needs a look.

The null handling stays as it is. A JSON null body from the discount endpoint gives (0, 0), the status endpoint gives (0, 0), so RequiredCount can be zero and callers that divide by it must guard, and the history endpoint gives an empty list. The POST methods still check the status before reading the body, so an error payload is never deserialized as LoyaltySettings or LoyaltyRedemption. The anonymous redemption body keeps CustomerId, InvoiceId and DiscountApplied. Their wire casing now depends on the new options, so I need to confirm the server binds them.

Other code has to move with this. Every remaining use of JsonDefaults.Options and HttpResponseExtensions.EnsureSuccessAsync in the other HTTP services needs converting. So do the old helpers GetFromJsonOrDefaultAsync and GetFromJsonOrNullAsync, which the invoice and station services are swapping for GetAsync. Whether the old types can then be deleted depends on nothing else referencing them, and I need to search for that.

A test should use a fake HttpMessageHandler that records request URIs and methods. It should assert the exact path for each loyalty method, with the id in the right segment and the POST to record-redemption. It should return canned JSON and check that Percentage, Amount, CurrentCount and RequiredCount round-trip with non-zero values, which pins the serializer options. It should also cover that a JSON null body yields zeros or an empty list, and that a 404 from a GET surfaces as an exception rather than false.